When opening the carousel from the Recents list, the code that reorders items to start at the selected one uses confusing names. `afterLength` and `beforeLength` hold items, not lengths, and `products` holds recent items rather than products. Rename these variables so they say what they contain. The order the viewer receives and its behaviour stay the same.

Today the handler finds the index of `RecentSelected` in `Recents`. It takes the items at that index and later into `afterLength`, and the items before it into `beforeLength`. It concatenates them in that order and pushes a `CarouselItemsPage` with the result, which it names `products`, along with `RecentSelected`. The logic matches the comment: with A, B, C, D and C selected, the page gets C, D, A, B. The problem is only the naming. "Length" suggests counts, and "products" does not describe recent cells, so the code reads as though it does something different.

I rename the three variables to `after`, `before` and `items`. The `>=` and `<` bounds and the concatenation order stay exactly as they are. Other pages probably use this same pattern, and the search-results version is being straightened out alongside this one, so the names should end up consistent across them. One edge case stays as it is and is worth noting: `index` is null when no item matches `RecentSelected`. A test should check that the carousel still gets the same wrap-around order for a selection in the middle and for one at the first position.